The CDS device DTM cannot run under Mono: creating its CDS factory goes through COM activation by CLSID, and that aborts the process even when the factory's managed class is already loaded. The DTM should use an already loaded managed implementation when one exists, and fall back to COM otherwise. The file also needs to build against the shared business-object base and its definitions, including reading the PROFIBUS address for tag info and for starting communication. Separately, a dirty business object never marks its change indicator when that indicator is still empty, so saved changes go unflagged.

Today `CreateCDSFactory` calls `Type.GetTypeFromCLSID` with the fixed factory GUID and hands the result to `Activator.CreateInstance`. That is COM activation, and under Mono it aborts. The factory's server is probably a managed class carrying that GUID in an assembly that is already loaded, so the fix is to look for it there first and only fall back to `GetTypeFromCLSID` when nothing matches. I can't simply drop the COM path, because on a real Windows installation the factory may only exist as a registered COM server.

I'll put the search in a small internal static helper that walks `AppDomain.CurrentDomain.GetAssemblies()` and returns the first class matching a predicate. The UI wrapper needs the same lookup by `ProgIdAttribute` for the presentation-object control, so one shared helper is better than two loops. Some assemblies won't load all their types, so I'll catch `ReflectionTypeLoadException`, use its partial `Types` array, and skip the null entries. In the factory predicate I also require `GuidAttribute` to be defined. `Type.GUID` returns a generated value for any type, and I only want a class that really declares this CLSID.

Using reflection pulls in `System.Reflection`. That namespace has its own `ParameterInfo`, which probably makes the override `CalculateParameters(ref ParameterInfo ...)` ambiguous, so I'll qualify it as `CyleNor.ParameterInfo`. The PROFIBUS address is read through `((CWBaseBusinessObject)m_BO).GetValue(...)` in two places: `SetPBInfo` in `CalculateParameters` and `StartCommunication`. The base's accessor should probably be `GetObject`, the same call `BOModule` already uses for `PARNAME`, so I'll switch both. `DS_PERSISTENCE_INTERN` and the `PERS_INTERN` ids now come from the shared definitions: the data-set enum aliases, plus a constants class mapping `PARADRESS` to `VAR.PBAddress` and `DEVICEPATH` to `VAR.ChangeIndicator`. It's worth a look that every other `PERS_INTERN` member this file uses is covered there.

While in the save path I noticed the dirty check is inverted. When `m_CDSBo.IsDirty()` is true, the code fetches `DEVICEPATH` and sets it to "1" only if its string is already non-empty. An empty indicator therefore never gets marked. I'll flip the test to `== ""` so an unset indicator becomes "1". A value that is already set stays as it is.

Tests should cover four things. First, with an assembly loaded that contains a class declaring the factory GUID via `GuidAttribute`, `CreateCDSFactory` instantiates that class and never touches COM. Second, without such a class, the CLSID path is still taken. Third, the lookup tolerates an assembly whose `GetTypes` throws `ReflectionTypeLoadException`. Fourth, a dirty business object with an empty change indicator ends up with "1", and one with an existing value is left unchanged. The tag info should also carry the address read from `PARADRESS`.